Callers of a content items provider can only look items up one at a time by code or by handler predicates. There is no way to ask which item codes have stored XML that matches a condition. Providers should expose such a query through their interface, so that callers can search across sources without loading every handler themselves.

Today MITEBEX_IContentItemsProvider adds nothing to MITEBEX_IProvider. Code that holds the interface therefore cannot filter items by the content of their stored XML; it would have to cast to a concrete service. The services class already has Find with a Predicate over item handlers, but that works on built handlers rather than raw data. I want a predicate on the XmlNode that each source stores, taking an identity so loading respects access. The result is the matching codes. I declare QueryKeys(Func<XmlNode, bool>, MITEBEX_IIdentityProfile) returning IQueryable<MITEBEX_ICode>, which needs the System, Linq, Xml, Codes and Security usings.

The services implementation walks each factory's Source.GetAllKeys, calls LoadData, and skips null data before applying the predicate. Every implementer of the interface must now provide this method, so the other implementers probably still need a look. A test should cover that items whose data loads as null are never passed to the predicate. It should also cover that keys from all factories are collected.